Some local variable names in the chat command handling are placeholder-style, such as modelTag_2 and modelTag_help. They say nothing about what the value is for, and they are hard to tell apart when reading the intent switch. Rename them so each name states its role: the model tag used for vectorizing the last dropped file, and the model tag used for help questions. Behaviour must stay exactly as it is.

In the branch that vectorizes the last dropped file, the model tag comes from _chat?.GetSelectedModel() and falls back to "lanretia_1_0". It is held in modelTag_2 and passed as the last argument to VectorizeAndRenderAsync, together with the fixed 0.6 and 0. In the HelpIntent case, the tag is resolved through ResolveSelectedModelTag with a "gpt_5" fallback. It is held in modelTag_help and handed to Ai.SendToFoundationalModelStreamAsync. The suffixed names probably exist only to avoid clashes inside the shared switch scope, and they hide what each tag is for. I'll use vectorizeModelTag and helpModelTag. Both stay distinct, so there are no scope collisions.

This is a pure rename. The fallbacks, the resolution call and the argument order all stay the same. The same cleanup is going on elsewhere: bj becomes StreamingReply, str becomes filePath, and redundant learnPath copies go away. I'll keep each rename local and update every use of it; the help tag's only use appears to be the streaming call, but I'll check for any others. A build proves the references are complete. Existing tests for vectorize and help dispatch should still pass, and they should show that the default tags "lanretia_1_0" and "gpt_5" still apply when no chat panel is present.